The undock test for a chat room passes as soon as the floating chat window reports itself visible. That window can still be covered, off-screen or not yet painted. The test should only pass once the chat's dock button is actually on screen, so a user's click could reach it.

Right now, after clicking mybtnDock, the wait checks three things: the chat is no longer docked, its ParentForm is a frmMessagePane, and that form's Visible is true. Visible only reflects the form's state. It says nothing about whether the window is painted, on top, or inside the screen. So the test can pass while a user would see nothing, and the next click through PerformClick hides that too. I want the condition to look at what is really drawn.

The helper class gets a Shown check. It takes the button's screen rectangle, renders the button with DrawToBitmap, copies the same area from the screen, and passes when more than nine tenths of the pixels match. Demanding an exact match would be fragile against focus cues or hover effects. Other checks the code suggests, such as Visible or Bounds, would not catch an overlapping window. Since WaitFor retries, a frame that is not yet painted just keeps it waiting. The docked-again check keeps using IsDocked and ParentForm.